Tokens from the SQL/PL/SQL lexer carry their text, kind, absolute offsets and a 0-based line number, but nothing tells where on that line a token starts. Editor features such as classification, squiggles and outlining work with per-line spans. To get a column today they have to rescan the source. Each token should also report its 0-based column within its own line, counted the same way as line numbers.

Today the tokenizing loop tracks `pos` and `line`. After each token it scans the characters from `start` to `pos` and increments `line` on every `\n`, and on a lone `\r` not followed by `\n` (or at end of input). So CRLF counts once, and bare CR counts as a break. The column should follow exactly the same rule, or lines and columns will disagree on CR-only files. I'll keep a `lineStart` offset next to `line`, set to `i + 1` in the same branch that bumps `line`. When a kept token is built, its column is then simply `start - lineStart`. Computing the column lazily by searching backward for a newline would repeat the break rules in a second place and cost a scan per token. A field filled in while lexing is cheap and stays consistent.

Ordering matters. The column is taken before that token's own characters update `lineStart`. A multi-line comment or string therefore gets the column of its first character, and the following token is measured from the last break inside it. The constructor signature stays as it is, so the field is set after construction and existing callers still compile. Any other code that creates `LexerToken` instances probably needs a look, because those will leave the column at 0.

Tests should cover:
- The first token on a line, at column 0.
- Leading whitespace.
- Tokens after CRLF and after a bare CR.
- A token following a multi-line comment.